The compensation register test in ReportesTests builds a movement key that is probably too long for the database columns or the stored procedure it goes through. The insert or the lookup then fails or truncates the key. The test needs a shorter key that is still unique on every run.

Today the test builds Movimiento as "COMP" plus the first 8 hex characters of a GUID in upper case, which is 12 characters. The same value goes into both Cve_Documento and Poliza through @p0, and CLI_SP_ActualizaRegCobranza(Movimiento) uses it afterwards. My guess is that at least one of those columns, or a parameter inside the stored procedure, is narrower than 12 characters, so the value gets cut or rejected. The long "COMP" prefix uses a third of the length and adds no uniqueness. It also repeats the Serie value.

I'm changing it to a one-letter prefix "R" plus 10 hex characters, which is 11 in total. That is shorter, yet the random part grows from 32 to 40 bits, so collisions between runs become less likely. Case doesn't matter for uniqueness, so I'm dropping ToUpper. I should still check the real widths of Cve_Documento, Poliza and the stored procedure parameter to confirm that 11 fits. I should also check whether other tests build keys the same way. The test should show that the inserted movement is found and processed under exactly the generated key.